In the ROM definition, several calibration addresses carry opaque numbered names: long_89, long_88, long_78, long_25, long_24, and long_258 through long_261. Anyone reading the definition or the code that uses it cannot tell what lives at those offsets. Give them descriptive names that match their meaning, so the layout documents itself and callers and tests read clearly.

The class maps each calibration item to its offset in the 32768-byte image. Most fields already have meaningful names, such as RomTitle, MapSensorLow and EbcOutputSelect. A handful do not. The field at 0x4000 marks the start of the calibration region, and the doc comment even refers to it by its numbered name. The four bytes from 0x4020 to 0x4023 sit under the "Flag bytes" heading. The four pages from 0x5300 to 0x53C0 sit under "Parameter pages", right before the EBC settings. I'll name them CalibrationStart; KillInjectorsFlag, FuelPumpFlag, SecondaryMapsOnlyFlag and HighCamOnlyFlag; and EbcGearLo, EbcGearHi, EbcRpmLo and EbcRpmHi. The EBC names fit how the tests use them: the gear table's Lo grid writes at EbcGearLo, and the rpm table's Hi grid writes at EbcRpmHi.

This is a rename only. Every address value stays exactly as it is, so the image layout and the no-overlap guarantee are untouched, and the doc comment gets updated to the new name. Renaming in place, rather than adding aliases beside the old fields, avoids two names for one offset. Every reference elsewhere has to move with it. That includes the tests that read CalibrationStart + 100 and the EBC page offsets, and the same sweep renames other opaque methods. Existing tests should still pass unchanged in behaviour, pinning the same bytes at the same offsets.